The style gallery view model tests a renderer's capability claims against bare numbers: 128u, 256u and 7u. A reader cannot tell which capability each number means. If the bit layout ever changes, these checks would quietly stop meaning what they intend. The checks cover whether the renderer offers styles, whether it hosts its own settings, and whether it can preview. They should read in terms of those named capabilities. Behaviour must stay exactly the same.

Today four places in StyleGalleryViewModel mask renderer.KnownClaims with literal values. Two use 128u: the "renderer offers no styles" text getter and OffersManifestStyles. One uses 256u, in the getter that reports whether the renderer hosts settings. The preview-enabling logic uses 7u, and its comment only says "one of the claim bits in 7", which explains nothing. I want each literal to name the capability it stands for. The single-bit checks become (uint)PluginCapability.Styles and (uint)PluginCapability.HostedSettings. The preview check becomes (uint)PluginCapabilities.Previewable, which is probably a combined mask of the low three bits. I keep the existing cast-and-mask form instead of switching to something like HasFlag. KnownClaims is a uint, and the plain bitwise test keeps the "any bit set" meaning the 7u check relies on. HasFlag would require all bits to be set.

Before I rely on these names, I still need to check three things. Styles must equal 128, HostedSettings must equal 256, and Previewable must cover exactly the bits in 7. If any value differs, behaviour changes, which is the one thing this work must not do. The old comment referring to 7 should probably be reworded to name the previewable capabilities. Tests should cover several cases. A renderer with only the styles bit gets an empty no-styles message and manifest styles. A renderer with only the hosted-settings bit reports hosted settings. Each of the three low bits on its own enables previews when the status is Healthy or NotInUse, and no low bit disables them.